In the SkinnedMeshRenderer constantForce getter block, the entry trigger compares a boolean against a local `true` constant before reading the value. That is noisy and misleading to read. The null check should be stated plainly, and the block's exits should behave exactly as they do now.

Today `In()` declares a local `kptrue = true`. It casts `SkinnedMeshRendererIn.Value` to `UnityEngine.SkinnedMeshRenderer` and sets `ii` to whether the cast result is non-null. Then it tests `ii == kptrue` before assigning `sKin.constantForce` to `constantforceOut.Value` and firing the default exit. Comparing a bool to a stored `true` adds nothing. It only makes a reader wonder whether `kptrue` could ever differ. Testing `ii` directly says the same thing and makes the null-guard intent obvious. I could also fold the cast check into a single `sKin != null` condition. Keeping `ii` is the smaller edit, though, and it leaves the Error branch above untouched.

Behaviour must not change. A missing or mismatched input still takes Error. A renderer whose ConstantForce is null still passes that null through and fires Exit. Similar getter blocks probably use the same `kptrue` idiom and likely need the same cleanup. A test should cover three cases: a valid renderer outputs its constantForce and fires Exit, a null input fires Error, and a wrong-typed input fires Error.